The plugin's code explains almost nothing about its intent. A new reader has to work out several things alone: what the mod is for, why only positive adrenaline changes get the gain multiplier, why the drain-delay postfix uses the same sign test as the prefix, why shutdown guards against a missing Harmony instance, and what the max-adrenaline value means. Please document these decisions in the source so future maintainers don't "fix" deliberate behaviour, such as leaving drains unscaled. Runtime behaviour must not change, and the configuration options must keep their current names and ranges.

Right now the plugin binds three multipliers in Awake and patches Player.AddAdrenaline with a prefix and a postfix. A third patch on Player.GetMaxAdrenaline adjusts the fill threshold. The prefix multiplies v by GainMultiplier.Value only when v > 0f. The postfix reads that same v, which has already been scaled because Harmony passes the argument on as the prefix left it. When v is positive it multiplies m_adrenalineDegenTimer by DrainDelayMultiplier.Value. OnDestroy calls _harmony?.UnpatchSelf(). All of this works, but the reasons behind it are spread around or missing.

The main risk is that someone changes the postfix condition without seeing how it depends on the prefix. The postfix tests the scaled v, so its test only matches the prefix's if scaling can never flip a sign. That holds because the gain multiplier's range begins at 0.1, and the existing comment already says so. I want the postfix's summary to say this outright: a positive v stays positive, so only boosted gains get the longer drain delay. In Awake I'll note that every range has a lower bound above zero, so no multiplier can zero out a value or flip its sign. That bound is the invariant both sign tests depend on. In the prefix I'll add the reason behind passing drains through: it keeps drains from being amplified.

I'm adding comments rather than restructuring, for example by stashing a flag from the prefix for the postfix to read. The current code is correct, and the task is to explain it, not alter it. I'll also state that the postfix runs after the original method, so it scales whatever timer value that call left, and give a small worked example: with 2.0, a value of 3 becomes 6. The ?. in OnDestroy gets a note that _harmony stays unset if Awake never reached its creation. GetMaxAdrenaline gets a line saying it is the amount needed to fill the meter. A short header explains the mod's three effects. I'm also splitting the postfix signature across two lines, and adding a using for UnityEngine that code elsewhere in the file probably needs. I should check that.

Nothing about behaviour should change. A test, if one exists, should confirm three things: negative and zero v pass through unscaled, positive v is multiplied, and the degen timer stretches only after a positive gain.